When a report script is registered from the server reports code, the RegisterScriptDto gets the wrong values for Name and Description: the general name and description variables instead of the script's own. Registered scripts should carry the script name and script description so they show up correctly.

In two places the code builds a RegisterScriptDto. Content, ExecuteFilePath, TypeId and ScriptExecutionConfig come from script-specific values: scriptContentAsFormFile, scriptExecuteFilePath, scriptTypeId and ScriptRunConfig. Name and Description, however, take the plain name and description variables. Those probably describe the enclosing report rather than the script, so the script gets registered under the report's name and description. The fix is to use scriptName and scriptDescription in both object initializers. I change both places because leaving one would make the two paths disagree.

I still need to confirm that scriptName and scriptDescription exist and are in scope at both sites. I should also check how they are populated, including whether they can be null or empty when the report values are not. A test should register a report whose name and description differ from its script's and check that the registered script keeps the script's own values, on both code paths.